The star particle effect on the race summary screen never cleans up after itself. Every star that is awarded leaves a particle object behind in the scene for good. Each burst should play once, briefly, and then its spawned copy should disappear so that summary screens stop piling up objects.

Right now `summary.starParticlePrefab` is built by `Kit.Prefab("StarParticles", ...)`, which adds a legacy `ParticleEmitter` and sets `emit = false`. Nothing ever removes the clones made from that prefab. The existing test even counts at least three "StarParticles(Clone)" objects hanging around. Because the old emitter has no notion of a finished one-shot, a clone has no natural moment to destroy itself.

I'll switch the prefab to a Shuriken `ParticleSystem` and add `CFX_AutoDestructShuriken`. I'm probably relying on it to require or add the `ParticleSystem` and to destroy its GameObject once the system is no longer alive. That needs checking. The burst must be finite for that to work, so I'm setting `loop` to false and both `duration` and `startLifetime` to 1f. A looping system would never die. I'm not writing a custom timer, because the auto-destruct component ties cleanup to the particles actually finishing. The test should grab the clones, assert there is at least one, wait 3, and then assert that every one of them compares equal to null.